Hiding the title bar on a task panel does not work properly. With ShowTitle turned off, the panel still draws the title text, the icon and the underline beneath the title area. Toggling ShowTitle off and on can lose the configured title height. Raising the corner Radius enlarges the title height but leaves the content padding stale. Panels that round only their top or only their bottom corners get fully rounded at both ends once the radius is large relative to their size. Panels should render correctly in all of these configurations.

The ShowTitle setter reapplies the top padding by assigning TopPadding to itself, so the setter recomputes DockPadding.Top. That only round-trips if the getter hands back the stored title height. Given the symptoms, it probably returns something that depends on the current ShowTitle state instead. The stored height would then be overwritten when the title is hidden. I will pass mTopPadding into the setter, so the real title height survives a hide/show cycle. The Radius setter has a related problem. When the radius exceeds mTopPadding, it writes the field directly, which skips the TopPadding setter and never updates DockPadding.Top. Routing it through this.TopPadding fixes that. Lowering the radius still will not shrink the padding, as the existing comment says.

In the paint path, the title underline, the title string and the icon are drawn regardless of mShowTitle. The background and border still need drawing, so I will leave the surrounding code alone and guard just those three draw calls with mShowTitle. The rounded-rectangle builder switches to GetCapsule whenever the radius is at least half the shorter side. A capsule rounds both ends, which is wrong when RoundTop or RoundBottom is false. I will take the capsule shortcut only when both are true and let the arc-building path handle one-sided rounding. I still need to check that this path copes with a radius that large without producing odd arcs.

Tests should check that toggling ShowTitle off and back on restores the original DockPadding.Top. They should check that raising Radius above the title height updates DockPadding.Top. They should check that no title text, icon or underline appears when ShowTitle is false. A path test should confirm that a top-only rounded panel with a large radius keeps square bottom corners.